Saving and reloading the reproductive plan settings loses fractional values. An entered births-per-year of 2.5 comes back as a whole number, and a fractional starting population (No) does not read back as written. After a save and reload, both values should come back exactly as entered, so a reopened project gives the same plan.

Right now the writer stores UserEnteredBirthsPerYear through Convert.ToInt32, so any fractional part is gone before it reaches the file; a comment even notes this. The reader mirrors it, parsing that line with Convert.ToInt32. m_N0 is parsed with Convert.ToInt32 too, even though m_Lambda and m_NTarget beside it are parsed as doubles. If the stored N0 text holds a decimal, integer parsing of the string probably throws rather than rounding, so the read likely ends up in its failure or default path. I want to check how m_N0 is written to be sure its text keeps the fraction.

The fix is to write the births value as its double text and parse both it and m_N0 with Convert.ToDouble. Then the read and write sides match, and both use the current culture. Existing files that hold plain integers still parse fine as doubles, so old projects keep loading. I'll drop the comment about truncation. A test should set No to 5.5 and UserEnteredBirthsPerYear to 2.5, write the settings, read them back, and assert both values exactly. It also needs to handle the warning dialog that appears for settings not in the file, and delete the settings file afterwards.